The Excel import's required-field check accepts only an OleDb reader. Because of that, its row checks can't run without the OLE DB Excel provider and a real workbook file. The check should accept any data reader, so import validation can be tested against in-memory sheet data.

AreRequiredFieldInExcel takes an OleDbDataReader. It walks the XLSTypes in param, looks up each one's column name in _traitWithSelectedXLSColumn, and returns false on the first required column whose cell is DB null. It uses only the reader's indexer and null test, and those come from the base reader, so nothing here needs OleDb specifically. Widening the parameter to DbDataReader and swapping the OleDb using for System.Data.Common keeps the current behaviour. OleDb callers still compile unchanged, and a DataTable's reader can now be passed in. I prefer that over a new interface or a wrapper, because it is the smallest change that opens the door to tests.

Other code that builds readers probably needs the same widening, and the model's sheet reading likely does too, which still needs a look. Tests should pin down two things. A row with a null in a required column should return false. A trait with no mapped header should still throw on lookup, as the comment says.